In the triangle exercise's third-side questions, the correction line does not read as the same sentence as the statement the pupil answered. It takes a different question text for its prefix. The correction should repeat the statement's wording and differ only in giving the correct answer.

For the third-side case, EnonceFait is built from PrimaryQuestionTriangle.SubItems(12), followed by the perimeter, the two known sides and the pupil's answer. ReponseEnonce repeats the same arithmetic but takes its prefix from SubItems(13). The other triangle code path builds the pair the same way, so in both places the correction opens with different text from the statement. Whatever column 13 holds, it is not the wording the pupil read. The straightforward fix is to use SubItems(12) for both, so only the trailing answer differs. I do not want to restructure the string building. I will apply the same one-index change to the second occurrence, the one inside the If branch, so the answered path and the timeout path stay consistent.

A test should open the triangle exercise at the "Side" level, answer wrongly, and check that the logged correction equals the statement with the pupil's answer replaced by Tampon1Ok. Then it should let the timer expire on the next question and check that the correction is the statement followed by the expected answer.